Computing coordinates along a road element gives NaN when one end has an infinite radius, as on a straight or a spiral starting from a straight. The linear curvature change should stay well-defined there, with the infinite end counting as zero curvature, so that such elements still produce valid points.

The curvature term Loss is computed as (ls - le) / (2 * L * ls * le). When either radius is infinite, as at the straight end of a transition, the numerator becomes infinity minus something, or infinity minus infinity, and the denominator is infinite too. The result is NaN or an indeterminate ratio, and that propagates into resultN and the east coordinate. C1 is already 1 / ls, which gives 0 cleanly for an infinite ls. I'll rewrite Loss in the same style, as (1 / le - 1 / ls) / (2 * L), which is algebraically the same for finite radii but gives 0 curvature at an infinite end instead of an indeterminate form. I'll also update the comment to say why.

The formula still divides by a zero radius or a zero L, so that case is unchanged. A test should check three cases: a straight element with both radii infinite gives points on the bearing line; a spiral from infinite radius into a finite radius gives finite coordinates; and finite-radius elements give the same results as before.